The GameStart partial class declares BuildCardScreens, BuildCardPrefabs and BuildShops as partial methods, even though every one always has a body in its companion file. If an implementing file is left out, the build still succeeds and the call silently does nothing. We want a missing builder to cause a build error instead.

Right now GameStart spreads its builders across partial files. This file declares BuildCardScreens and BuildCardPrefabs as bodiless partial voids, with a doc comment on BuildCardScreens pointing to GameStart.Cards.cs. Another file does the same for BuildShops and points to GameStart.Shops.cs. The C# rule for partial voids is what bites: if no implementation is compiled in, the compiler drops the calls. For example, the call to BuildCardPrefabs(factory) right after abilityConfigs is assigned would just vanish, and the factory would have no card prefabs. That shape suits optional hooks, but these builders are required.

I'll delete the declarations here and in the shops file, and change the implementations to plain static methods. Because they all live in the same partial class, calls resolve with no further edits. I'm not switching to extended partial methods with accessibility, since they would add a declaration with nothing to gain. The card-screens and shops summaries currently sit on the declarations I'm deleting, so the card-screens summary should probably move onto the implementation. The check that matters is compile-time: excluding the cards or shops file should now fail the build, and the normal build should compile unchanged.